The V202 SmartCheck translators name their caught exception `value1` in every catch block. This sits next to the method parameter `value` and reads like another input. The catch variables should follow the usual convention so the wrap-and-rethrow intent is obvious, with no behaviour change.

Each translator method in this file follows the same shape. It converts between `NhInputConfig` and `InputConfigType`, catches any `System.Exception`, and rethrows it as a `CommunicationTranslatorException` with a "Cannot translate" message and the original as the inner exception. The caught variable is called `value1`. Next to the `value` parameter used elsewhere in these translators, that name suggests a second input, which it isn't. I'll rename it to `ex` in both catch blocks. The message text and the inner-exception passing stay exactly as they are.

This is a pure rename with no semantic effect. The same pattern repeats across the sibling translators: input channel, timer measurement, ISO 10816, input current, input voltage and input config details. I'll apply it there too so the folder stays consistent, and other V202 translators probably need the same look. Nothing new needs testing. The existing tests that the inner exception is preserved should still pass unchanged.